On the child page management screen, rights are not checked against the page actually being changed. Deleting a row checks no right at all, and saving an edit checks the parent chosen in the dropdown instead of the edited page. Managers should only delete or edit pages they hold rights for.

Today `PageList_RowDeleting` reads `delId` from the row's DataKeys and goes straight to the database with no `ManagerLogin.ValidateRole` call. In the edit branch of save, the role string is built from `ParentIdList.SelectedValue`. So the right that decides the edit belongs to whichever parent is selected, not to the row named by the posted `EditId`. A manager with edit rights on one page can therefore post another page's id and save over it. Rights are granted per page id, in the form `0_<id>_a`, so the check has to use the row's own id. I won't keep the parent-based check, because the parent selection comes from the form and says nothing about the row being written.

For delete, I check `0_{delId}_b`, matching the `_b` delete pattern used for articles. For edit, I move the `int.TryParse(EditId.Value, out editId)` above the check and validate `0_{editId}_a`. If the value does not parse, `editId` stays 0 and the check runs for id 0. On a failed check, both paths set `Msg` to the "您无此权限" message, call `MsgUpdatePanel.Update()` and return before any database work. Article and ArticleClass get the same per-row treatment.

A test should grant `0_<mine>_a` and confirm four things:
- editing mine succeeds.
- posting another page's `EditId` is refused.
- deleting the other row is refused.
- the other page's title and the row count stay unchanged.